Runs of ten or more same-coloured tiles in a row or column are never reported as matches. They stay on the board even though shorter runs of the same colour clear. Any straight run of at least three should count as a match, however long it is.

Right now GetMatches scans each row and column and tracks a run's start. When the colour changes, it computes runLength and accepts the run only if it is at least MIN_MATCH and at most MAX_MATCH, which is 9. So a run longer than nine cells is silently dropped. It does not get split into shorter matches; it is just missing from the result. On a wide enough board, or after a cascade lines up many tiles, a very long line can sit uncleared. I drop the upper bound and the constant entirely, because nothing about a long line should make it less of a match. I am not capping it or chunking it, since either would produce surprising partial clears.

The doc comment should say "3 or more". Code that consumes the runs probably needs a look, in case scoring or special-tile creation assumes a length of nine or less. A test should build a row of ten or more identical tiles and assert that it comes back as one run of that full length, in order. It should also check that a run of exactly three still matches and that two identical tiles in a row do not.